Scanning damaged BKF backups loses data or fails outright. When the first sets or volumes are damaged, entries that come before any volume or folder block either crash the scan or are dropped. A block that fails to parse can cause the block before it to be handled a second time. An entry whose name length is damaged stops the scan. Stopping the scan, or asking for a partial scan, does not end this part of the reading. Closing a reader that never opened also throws. The scan should recover what it can, place orphaned entries under recovered sets, volumes and folders, and finish cleanly.

The catalogue loop reads blocks with ReadDBLK and dispatches on the block type. It assumes that a set block and a volume block always come before any DIRB or FILE. When those earlier blocks are damaged, `folder` is still null when a FILE with a path in its stream arrives, so `folder.AddFile` throws. A DIRB that carries its path in the stream has the same problem with `volume`. I want to fill these gaps, not skip the entries. I am adding a small helper that creates a "Recovered Volume". If no set exists yet, it first creates a "Recovered Set", numbered with `setCount`, and it fires the same SetCountChange and VolumeCountChange events as the normal path. For a FILE with no folder, I create a "Recovered Dir" as well. That folder takes its number from FolderCount, takes its position from the block's StartPosition, and raises FolderCountChange. `file` is passed by ref so that later blocks attach to the set the helper creates.

The exception path in the loop is worse than it looks. The catch only logs and then falls through. It leaves `blockType` and `blockData` from the previous iteration in place, so the block before the bad one gets processed again. Instead, after logging I re-peek with PeekNextBlockType and `continue`. The bad block is then skipped. This only works if the peek can actually fail. At present its catch quietly returns MTF_DIRB, so that catch needs to rethrow. I am also making its tag search stricter in the same spirit. It will match each tag together with its surrounding NULs and seek back 7 bytes between reads, so a tag cannot be split across two buffers.

The SSET recovery scan seeks back by `(TotalSize - buffLeng) - lngSSETIndex` and checks the index against `TotalSize - buffLeng + 1`. Those values are offsets into the whole stream, not the length of the buffer that was just searched. So once the stream position moves, the seek lands in the wrong place. I am basing both the bound and the seek on `bufBlock`, which should be the size of the chunk just read. I still need to confirm that every read in that loop really fills `bufBlock` bytes. If it does not, the seek must use the count actually returned.

Damaged names are the next edge case. In the FILE block parser, a name length byte of 0 leads to `Len - 2` going negative. I am guarding that so FileName stays null, and the loop then breaks out of the FILE case when the name is null, just as it already does for names starting with "true ". The test covers both lengths, 0 and 1. Entries damaged that way must be left out while a.txt, b.txt and c.txt still appear.

A few smaller fixes go with these. After each pass of the inner block loop, TotalDone should track the stream position so that progress reflects the real position. The catalogue loop needs to honour StopLoading and PartialScanValue against percentDone, or a cancel or partial scan keeps reading until the end of the file. Close must tolerate a null `mStream`. In the block classes, MoveToNextBlock currently seeks to the end of the stream, and I am making it peek forward instead. OffsetToFirstEvent becomes 4 rather than the data size plus 4. Otherwise the search for a file's next event starts inside its data, and a file full of small integers throws it past the next entry.

Tests should pin down each of these. A file of counters must still be followed by the next file. MoveToNextBlock after the tape header must leave the reader at a BODataSetBlock. Damaged name lengths must be skipped. An unwritable target must propagate an error rather than report success, which is why the file-write catch now closes the stream and rethrows.